The scripting support can generate VB source from the layout's event, step and global scripts, but that source cannot yet be compiled in memory, with its errors reported against the user's own scripts. Nor can it be attached to the running layout. Users need a way to check their scripts and see each error placed at the right script, line and column. When there are no errors, they need the compiled scripts live: event scripts answering the events they name, and step scripts defining their steps. They also need to detach all of it again cleanly.

The module can already produce the full program text through GenerateCode. It can map a line of that program back to the script it came from through ParseMarker, which reads the marker lines and keeps a stack of contexts. IsScriptBound only reports whether _objScriptAssembly is set. Nothing yet compiles the text, turns compiler errors into ScriptError entries, loads the output, or connects scripts to the objects they target. So I need one entry point that compiles and reports errors, with an option to bind, and a matching way to unbind.

I'll compile with the VB Roslyn API into a MemoryStream, so no temporary files are needed. The generated imports pull in mscorlib, System, System.Core and Microsoft.VisualBasic, and the scripts use this library's own types. So the references are the assemblies holding Object, Uri, Enumerable, Constants and CtcService. I keep only diagnostics with Error severity and convert the zero-based line and character to one-based. For placing errors, I split the source using the syntax tree's own text lines, not my own split. That way error line numbers and marker line numbers are counted the same way. The marker stack starts with an empty context at line 0. Each line is tried against the known marker names, stopping at the first one ParseMarker accepts.

Binding only happens when there are no errors and the caller asked for it, so an editor can validate without touching the layout. The assembly is loaded from the stream's bytes. Each enabled event script has a method named "_" plus its ID in "N" format in CompiledUserScript.EventScripts. I turn that method into a Func(Of ScriptEventArgs, Task) delegate and hand it to each binding owner's ScriptEventBinder, under the event name and keyed by the script's ToString. Each enabled step script's method in CompiledUserScript.StepScripts is invoked with the script itself, so it can define its steps.

Reflection wraps a step script's exception in an outer exception. So I report the inner message when there is one, posted through PostMessage as MessageCat.Exception and naming the script. One failing step script then doesn't stop the rest.

Unbinding exits early when nothing is loaded. Otherwise it walks the enabled event scripts and their bindings, calls UnbindHandler with the same event name and key, and then clears _objScriptAssembly, so IsScriptBound turns false. Unbinding relies on the same enabled set and bindings as at bind time. Callers that change scripts probably need to unbind first, and that still needs a look, as does whether callers unbind before binding again. I also still need to check that GenerateCode emits exactly those type names and method names.

Tests should cover several cases. A deliberate error in a script's user code should come back with the right line and column, placed in that script by the markers. A clean compile without binding should return no errors and leave IsScriptBound false. A clean compile with binding should set it. A step script that throws should post an Exception message containing the inner exception's text, and the other step scripts should still run. After unbinding, the event script should no longer run when its event fires.